In the password-authenticator cancel path, the local that holds the edit-screen text set is named `_editternalTexts`. The name is garbled and reads like a typo, which makes the method harder to follow next to `_commonTexts`. It should get a clear name that matches `getEditTexts()`, and the alert, logging and failure behaviour must stay exactly as it is.

`cancelPasswordAuthenticator` fetches two text sets from `CoreUtility.Instance`, `getEditTexts()` and `getCommonTexts()`. It awaits `MidevoUserDialog.AlertAsync` with the maximum-attempts message, the authentication-failed title and the OK label. After that it logs a usage event and calls `failPasswordCallback(failedFuture)`. The edit text set is stored in `_editternalTexts`, a name whose meaning is unclear and which doesn't match the call that fills it. The sensible fix is to rename it `_editTexts`, mirroring `getEditTexts` the way `_commonTexts` mirrors `getCommonTexts`. I'm not changing its type or how it's obtained.

The variable is local to this method and used in three places: the message and title of the alert and the fifth argument to `UsageEventAsync`. All three must switch together or the code won't compile. Every null-conditional access stays, so null text sets still give null strings. The ordering also stays: the alert is awaited before logging and before the callback. This is a pure rename, so no new test is needed, but any existing test should still confirm the callback runs only after the alert closes.